Entering channel mode runs its initialisation commands through a plain context that is not a TimeoutCommunicationsContext, so those commands may not be bound by the command timeout. The "continuous stream detected" prompt uses a visual-style outlook rather than warning styling. Both should behave as expected.

When entering channel mode, the code builds a separate context for the initialisation calls made while _isInChannelModeLock is held. It constructs a plain SimpleCommunicationsContext and passes it TimeoutCommunicationsContext.COMMANDTIMEOUT. That constant belongs to the timeout type, so the intent is clearly a context that gives up after the command timeout. I'll construct a TimeoutCommunicationsContext instead and keep the variable declared as SimpleCommunicationsContext, which assumes the timeout type derives from it. I'll keep the constructor argument as it is. Any code that relies on oc being a timeout context, for example something that shortens the timeout via InitTimeout, still needs a look.

The other part of this effort moves MPMessageBox outlooks from visual-style names to ones that say what the dialog means: Warning, Question or Information. The old names, such as Vista here, probably no longer fit the enum. The "continuous stream detected" prompt is a caution to the user, so Warning is the right choice over Question. A test should check two things. With a silent controller, entering channel mode must return within the command timeout. The continuous-stream prompt must show warning styling.